The controller reads the next server's publish list and package detail answers as if they were bare objects. The server actually wraps them in a response envelope with a data field. As a result, publish lists and package details fetched from the other CMS come back empty or wrong. Both should be read correctly.

Today the controller deserializes serverResp straight into PublishList, and packDetailResp straight into PackageDetail. The other side is this same program, reached as the next or previous server. Its endpoints answer with an envelope whose payload sits under data, so the fields of PublishList and PackageDetail stay at their defaults. For the package detail that means packDetail.status is false and packDetail.package is null, so the code after it never runs. I'll deserialize into GenericResponse of each type and take .data, rather than reading a JObject by hand, because the envelope type already exists and the code keeps its typed shape.

One edge case: if the envelope has no data, the PublishList path will throw on publishList.status = true. The package path already checks for null. I should check whether that first path needs a guard as well. The tests should run against the in-process next server and confirm that a publish list and a package detail come through with real content, with the calls recorded.